The scheme tests read the page's script in four places to learn which brand and setup template the page will act on. Each of those places repeats the same long expression: match a pattern in the body, take the last match, and return its first group. This makes the assertions hard to read and easy to get subtly wrong when copied. I want the tests to say plainly that they take the value the page's last script block sets, while keeping exactly the same checks and behaviour.

Today the brand and template test and the refused-save test each fetch savedBrandID and savedSetupTemplate the same way. They run Regex.Matches over the body, cast to Match, call Last(), and read Groups(1).Value. The body can carry more than one script block that sets these variables, and the page's script acts on the final assignment. That is why the tests take the last match and not the first. The intent only lives in the surrounding comments, and the four copies spell it out in full every time.

I'll add a private shared helper beside the existing tbox_maxLicences input helper near the top of SchemeTests. It takes the body and a pattern and returns the first group of the last match. A comment on it will say it returns the value that the page's last script block sets, the one the page's script goes by. The four call sites then become one-liners that pass B.Last.Body or refused along with the same patterns, "savedBrandID=(\d+);" and "savedSetupTemplate='([^']*)';".

I'm keeping the pattern as a parameter rather than adding separate brand and template helpers. Other variables may want the same treatment later, and a single generic function stays small. I could have made it a Function with the variable name alone and built the regex inside, but the two patterns differ in quoting and character class. Passing the full pattern avoids hiding that difference.

The behaviour must not move. If no match exists, Last() still throws, just as before, so a page that stops emitting the script still fails loudly. An empty template value matched by [^']* still comes back as an empty string. The helper needs Regex and Linq, which the file already uses. No other files need changing for this. The existing tests are the check: they should pass unchanged, since they pin the same values as before.